The native compiler library wrapper has no way to tell the native object manager about user-defined refnum (UDR) classes. It cannot register a class with its refnum kind, names, parent, library entry points and cleanup and naming rules. It cannot register the events a class raises. It cannot add, remove or rename a class's resources. The source-model side that registers UDRs for the native target needs these operations so that UDR objects, their events and their resources work at run time. Native errors should surface as the usual exceptions, as other wrapper calls already do.

The wrapper class already follows one pattern for each native export. A public method calls `NativeInstance.LoadFunction<TDelegate>` with the export's name, invokes the delegate, and passes the returned `RuntimeErrorCode` to `MgErrExtensions.ThrowIfError` along with the export name. `NCGAddELFResource` just above works this way. The `Interop delegates` region holds the matching private Cdecl delegate types, and string arguments there go through the `Utf8Marshaler` custom marshaler. Nothing in the wrapper reaches the object manager's UDR entry points yet. The UDR target registration code, which needs to hand a resource add, remove or rename to native code, therefore has nothing to call.

I am adding three wrappers in that same style. `RegisterObjectManagerUdrClass` maps to `NCGRegisterObjectManagerUdrClass`. `RegisterObjectManagerUdrClassEvent` maps to `NCGRegisterObjectManagerUdrClassEvent`. `CommitObjectManagerUdrResourceOperation` maps to `NCGCommitObjectManagerUdrResourceOperation`. Each gets its own delegate type in the interop region. I could marshal a struct or pass a handle to a managed registration object. I prefer a flat argument list of strings and ints. It matches how the other exports here are wrapped, it keeps the native side free of managed layouts, and each native signature can be written directly from the caller's needs. The downside is the class registration's long parameter list: fourteen strings, two ints and two bools. The argument order must match the native export exactly, and I still need to check it against the native declaration.

The marshaling details matter. Every string goes out as UTF-8 through `Utf8Marshaler` and is marked `[In]`, since native code only reads it. The two bools, `caseSensitive` and `scopeToProject`, are marked `UnmanagedType.U1`. The default bool marshaling is a four-byte BOOL, which would not match a one-byte native bool and would shift the stack under Cdecl. The refnum kind and cleanup mode cross as plain ints. The public registration method takes the `RefnumKind` and `RefnumCleanupMode` enums and casts them, so callers keep type safety. The event and resource calls take an int event id and an int operation type. The caller in the source model already casts `operation.OperationType` to int.

Several edge cases need care. Many of the function-name arguments are optional, for example the flatten functions or the event hooks for a class that has none. I need to confirm how `Utf8Marshaler` handles null and empty strings, and what the native side expects in each case. A rename uses `oldName`, but an add or remove probably leaves it empty. For events, the field flags travel as a comma-separated list of integers and the event data type travels in serialized form. Formatting both is the caller's job, and the native parser decides what is valid. The delegate is loaded on every call rather than cached, which matches the existing methods. If the native library fails to load, the caller sees a `TypeInitializationException`. The registration class catches it, so this wrapper does not need to.

Other pieces change alongside this. The older UDR target registration class gains `CommitResourceOperation`, which forwards to the new wrapper. `UdrClass` exposes `RefnumKind` as an int for the registration code. The event-parameter flag enum gains the bits used to build the event flag list. The native exports themselves have to exist with matching names and signatures. Otherwise `LoadFunction` will fail at the first call.

A test should pin down a few things. Each method loads the expected export name. Arguments arrive in order, with strings in UTF-8, including non-ASCII names, and bools as single bytes. A nonzero error code from each export raises `NIErrorException` naming that export. A round trip should also work: register a class, register an event on it, then commit add, rename and remove operations against a native build. This checks that the calling convention and parameter layout really line up.